The seller commission range form gathers the seller codes, the extra range fields, the date range and the conditions, but it cannot yet show the commission summary for those ranges. Users need to open that summary in the report viewer so they can review each seller's commission for the chosen period.

The RangoComisionVendedor form already has its inputs: TextBox1 and TextBox2 for the seller range, TextBox5 and TextBox6 for a second range, Fecha1 and Fecha2 for the dates, and a Condiciones value. What it lacks is a routine that turns these into a displayed report. Other range forms use the same pattern: create a VerInformes window, build the Crystal report, set its data source from the matching informe query, hide the group tree, maximize the window and show it. I'll do the same here, feeding informe.infComisionVendedor into Reportes.infComisionVendedorResumen. I'm keeping this a private routine on the form, like its siblings, and not building a shared helper. That keeps it in line with the existing forms.

I'll name the routine infComisionVendedor1. The trailing 1 suggests another report routine may already exist on this form, and I still need to check for a name clash. I also need to confirm that Ver, reporte, informe and Condiciones are declared on the form. The order of the arguments has to match the signature of infComisionVendedor. Whatever button or event should trigger this also needs a look. A test should confirm that the summary opens with data filtered by both code ranges and the two dates.